Code across the visualization elements checks "no object set" by comparing against `Visuelembase.E.yd`, a name that says nothing about its meaning. In the plot fill code, the gradient check is hard to read because of this. The marker should be reachable under a clear name, with behaviour unchanged.

Here the gradient path runs only when `fillType==2` and `gradient` is not the shared marker. That path sets `lineAttributes.agw` to 0 and `agx` to 5. The earlier check sets `offset = 1`, the same value as the plain path. Both conditions use the non-short-circuit `&`. I keep that operator because I only want the marker reference to change. I point both conditions at `Visuelembase.Constants2.NullObject` in place of `E.yd`. Renaming `yd` in place would still leave it under the unclear `E` holder.

Many other files compare against this marker by reference or cast it to typed arrays. They have to move in the same step, so no caller is left on the old member. The new member must hold exactly the same value as `yd`, or the reference checks and casts change meaning. Comments that still say `E.yd`, including the one above the gradient check, need a look. A test should pin the behaviour. With `fillType` 2 and the marker as gradient, the plain path is taken. With a real gradient, `agw` and `agx` get the override values.